The PvE/protected-data request code still relies on the old LJUtility namespace and its LJWarRankEnum member names. The protocol types have moved to the new protocol library. This code must build against that library, and the war rank sent after a fight must still encode stars correctly.

Right now the code imports LJUtility. It maps the star count to a rank with LJWarRankEnum.Faild for zero stars. For one or more stars it uses StarCount − 1 plus the integer value of LJWarRankEnum.Star1. The protocols now live in Cymevel.MercenarySoldier2.Protocols, which already defines LJWarRankEnum on the fight-end and mission info types. In the new enum, the zero-star rank is probably None and the first star rank is probably One, so the old names no longer resolve. Elsewhere in this move the VIP enum also changes from none to None.

I will drop the LJUtility using and rename the enum references. I am keeping the arithmetic rather than writing a switch, because the comment already states the assumption that star ranks are consecutive. I still need to confirm that the new enum keeps One, Two and Three in that order. A test should check that 0, 1 and 3 stars map to None, One and One + 2, and that a timeout still overrides the star count.